Users of a paid REST memory want a warning before their query allowance runs out. The server can report how many queries remain, but nothing tells the user when that number reaches certain points. I want reminders at configurable points, set in the plugin config under a [Payment] section with a steps list and a mode. In log mode, each reminder goes to Database.log in the install folder as a line ending in "N remaining queries". Reminders must work the same way for every find format (line, xml, tmx), so a translator is not stopped without warning partway through a job.

Right now the test helper NewMemory only picks a find format. It creates the server memory with just a name and the en/fr languages, and builds a restdb URI to the memory's info path with an optional findfmt query. I can't create a memory with a limited number of queries. So I can't test what the plugin does as that number falls. I'll give NewMemory an optional query count and pass it on to Server.Create. That means the test server's Create needs a matching overload; the null before it probably keeps some other option at its default, and I need to check that. While I'm in the helper, a "json" find format should also ask for the info as JSON, so the path gets ".json" before the findfmt query.

The reminder itself lives in the plugin's search path. It reads the remaining count that the server reports, compares it with the configured steps, and in log mode writes a line. I check this through the log rather than a dialog, because a test can read a file but can't click through UI. The catch is that Database.log under AppConfig.Install_Dir is shared with other tests, and the plugin probably keeps it open. So I note its length before the searches, then read only what comes after that point, opening it with FileShare.ReadWrite so the plugin's handle doesn't block the read.

The test uses a memory with six queries and a config of "steps=5,3:2" with "mode=log". It runs six full searches for "door" and cycles line, xml and tmx twice, so every format hits the reminder. The new log lines should show exactly 5, 3 and 1, in that order. I read "3:2" as "at 3, then every 2 below it", which is why 1 shows up and 4 and 2 don't. I also expect each search to use one query, so the first search leaves 5. Both of these need confirming against the step parser and the server's counting.

Things to pin down: no reminders between steps, no repeats, and the order of the reminders. The config goes in a temp file passed through the URI's config parameter, so this test doesn't change settings for any other test.